The Avatar class and its neighbours use names that mislead. AvatarPower is really the player's score. ChangingHealth subtracts damage. eventChanging fires when the player dies. PlaceStaticObject handles key presses, and there are similar oddities elsewhere. Anyone reading the game logic or the tests has to guess what these members do. Rename them so each name says what it does, with no change in behaviour, and keep the tests passing.

In Avatar, HealthScore is exposed as AvatarPower and is bumped by 10 in PowerImprove, which GameLogic calls when an enemy is killed. So it is a score, not power, and I'll call the pieces Score, AvatarScore and AddKill. ChangingHealth(ChangingPower) only does Health -= ChangingPower, so TakeDamage(damage) fits. The static event eventChanging, raised by eventChange once health drops to zero or below, becomes Dead, raised by Die. I'll also rename ControlPosition to GetPosition, PlaceStaticObject to HandleKey and ImageObject to DrawImage. The constructors' "difference" parameter becomes speed because it feeds Speed. In Alien, DrawRectange is misspelled and GetBorderPrinter is misnamed, and both get the same cleanup.

This is a pure rename, so every call site has to follow. GameLogic (key handling, firing, hit scoring, enemy attack), World (the score in the title string and HUD, and the GameOver subscription) and these tests all need updating. The tests still call TakeDamage with a negative number to raise health, and that keeps working because the method just subtracts. The assertions stay the same: score 0 after a non-lethal hit, 10 after a kill, 80 and then 100 health around the item pickup. Those expected values show that behaviour hasn't drifted under the new names.